When a plan has unsaved timetable changes, the app asks whether to save before closing it or before opening another plan. Answering "Yes" does not save anything, so edits are silently lost. Answering "Yes" in both prompts should save the current plan before going on. "No" should still continue without saving, and "Cancel" should still abort.

Both prompts come from ExUI.ConfirmYesNoCancel, which presumably shows a Yes/No/Cancel dialog, so a user can never get DialogResult.OK back. Yet both places save only when r == DialogResult.OK. So "Yes" drops into the "continue without saving" path, and Engine.Save() is never called. The comment in the new-plan path repeats the mistake ("Only OK saves"). From its wording, Cancel is probably handled separately and aborts the command. I will check that this branch still compares against DialogResult.Cancel so it is not affected.

The fix is to compare against DialogResult.Yes in both the new-plan path and the open-plan path, and to correct the comment. I would rather not change ConfirmYesNoCancel to return OK, because other callers probably rely on its Yes/No/Cancel results. A test should check three things for each path. Yes calls Save and then proceeds. No proceeds without saving. Cancel neither saves nor proceeds.